The code that builds pain.001 credit transfer messages is hard to read because many locals have cryptic or wrong names. Examples are `ag`, `h`, `cd`, `contj`, `bnr`, `cdCHOice`, `hetrogenIdentification` and the `temp…` objects. One list, `listOfSalaryPaymentType`, holds the payment types "Q" and "I", which have nothing to do with salaries. There is also a leftover variable that is assigned but never used. I want these locals named after what they hold, ideally the ISO 20022 element they feed. This makes the mapping to the XML easy to follow and review. The generated XML must not change in any way.

This file turns the `_listOfPain` entries into a pain.001 document. It builds the group header, the payment info, one credit transfer per entry, and postal addresses for parties. The logic is sound, but the names hide what is going on. `h` is the group header. `cd` is the database name that goes into the message id. `contj` is the concatenated sender text used as the initiating party name. `ag` counts how many address parts were filled in. `bnr` is the EndToEndId taken from `BelegNrFaktura`. The choice objects are `cdCHOice`, and `hetrogenIdentification` is the debtor account id. None of these names tells a reader which XML element is being filled.

The worst case is `listOfSalaryPaymentType`. It holds "Q" and "I", and the only use is a check inside the CH/LI branch on whether `fibPain001.ZahlungsArt` is in that list. Anyone reading it would assume salary handling. Salary handling is actually `SetSalaryCd`, which sets the SALA category purpose in the payment info. I'll call the list `zahlungsArtenOhnePmtTpInf`, because membership makes the code skip the block entered when the type is not in the list. Going by the name, that block probably builds the transaction-level payment type info, but I should confirm that before I commit to the name.

For everything else I'll use names that mirror the schema element or say what the value is. That gives `grpHdr`, `dbName`, `endToEndId`, `cdOrPrtry`, `pmtTpInf`, `ctgyPurp`, `dbtrAcctId` and `anzahlAngaben`. For the sender string I'll use `initPty`. It sits right next to `initgPty`, so I need to make sure I don't mix them up. I could pick a more German-descriptive name for the sender string, but the rest of the file already uses schema names like `cdtrRefInf` and `pmtInf`, so schema names keep it consistent.

In `GetInitgPty`, `Contact4 other` is declared and then chain-assigned in `initgPty.CtctDtls = other = contactInfo`, and nothing ever reads it. I'll drop the variable and assign `contactInfo` directly. The behaviour is identical.

The risks are scope collisions and missed occurrences. `cdOrPrtry` is declared in two sibling `if` blocks, which is fine because each block has its own scope. `pmtTpInf` sits in a method that also uses `pmtInf`, so I need to check that no other `pmtTpInf` exists in that scope. Every use of `ag` in both the structured and the unstructured path of the address builder has to be renamed, including both `return … == 0 ? null : adresse` lines. I'll leave all bounds and formats untouched:
- the `Length > 7` check followed by `Substring(0, 6)`
- the `Length > 70` truncation to 69
- the 35-character and 70-character validation limits
- the "LANNETOR-ISO20022-" prefix with its `yyyyMMddHHmmss` timestamp and one-second bump loop

The other Pain files in the project probably get the same renaming pass, so the naming should stay consistent across them.

There is nothing functional to test, so a test should pin down that the output is unchanged. For a fixed set of payments and a fixed paying account, the serialized XML should match the earlier output except for the time-dependent `CreDtTm` and message id. An address with no filled parts should still come back as null. The message id should keep its prefix and database-name format. A "Q" or "I" payment in CH should still take the same path through the payment type check as before.